On the main form, ticking or unticking the ranking checkbox (cbxJuni) does not refresh the result grid. Users also cannot step to the next race with a single click. Before running the batch output they have no way to know how many sheets it will produce, and relays need several copies per result. All three are wanted.

Today the grid is refreshed through dgv_Update() from other handlers. The one just before this spot does so only when dgv has rows. cbxJuni has no handler, so toggling it leaves stale data on screen. I'll add a Click handler that follows the same guard, refreshing only when dgv.RowCount > 0. For "next race", I'll increment cmbSelectRace.SelectedIndex. At the last item it stays put, so the index never goes past Items.Count - 1. Because this goes through SelectedIndex, the combo's own selection-change logic probably reloads the grid. I need to confirm that.

For the sheet count I take the same route instead of writing separate counting queries. I loop over every race, select each one so the grid reloads, and add up dgv.RowCount. For a race whose ProCmb.Stc.blnRelay is set, I multiply by nudRelayCount.Value. Afterwards I restore the original selection and show the total in a message box. This relies on the selection-change handler filling dgv synchronously, and the grid will visibly cycle through the races. A test should check the total for a mix of individual and relay races, that the selection is restored, and that the next button does nothing on the last race. It should also cover an empty race list.